Two test classes each carry their own copy of the same wait loop. It waits on a job while the test thread keeps pumping messages, so a notice the job shows after its first await still gets answered. The survey tests have a private helper for it, and the postcode test writes the loop out inline. I want one shared way to do this, kept next to the notice-answering helpers, so future tests reuse it instead of copying the loop again.

In the survey tests, a private generic helper, Wacht, loops until the task is completed, calling Application.DoEvents and sleeping 10 ms each pass, and then returns taak.Result. VerstuurEnqueteHerinnering and PatientGeenEnquetesMeer both use it, because their notices come up after an await. BeantwoordMelding sets up the answer beforehand, and its timer runs on the test thread, so that thread has to keep pumping or the notice is never answered. Blocking on .Result would hang. The postcode test does the same thing inline for LeesPostcode("9999ZZ"), with a comment explaining why. The need is the same in both places, so the loop belongs in Dialogen, next to BeantwoordMelding. Whoever arms an answer is the one who knows whether pumping is needed.

I'll move Wacht into Dialogen as a public static generic method with the same body. That file also needs using System.Threading.Tasks. I'll put the reason in its doc comment, since the inline comment in the postcode test goes away. The private copy is deleted and both call sites switch to Dialogen.Wacht. The postcode test collapses to Assert.False(Dialogen.Wacht(...)). The behaviour stays the same: results, assertions and the 10 ms poll are unchanged, and Result still throws if the task faults. Tests that read .Result directly, where no notice follows an await, are left as they are. There is no new behaviour to pin down. The existing survey and postcode tests, still passing without hanging, are the check.